Records held by a RecordTable are split across two classes: a base record and a second subclass that actually holds the DataRow. Code that needs the row has to cast and silently skips any record that is not the subclass. I want one record class that carries the row, the id, editing and parent-change notification, so tables, grids and lists handle every record the same way.

Today RecordTable casts the fetched record to DataRecord2 to reach its DataRow when a load asks for the current value and the row index has no table. A record that is only a DataRecord falls through that null check and is never refreshed. After an add outside a bulk load, and when a row change reaches a record, the table calls record.ParentChanged(). With DataRecord now carrying the DataRow, the id, the edit bracket and the outline state itself, the cast can target DataRecord. The null check stays, because GetBaseRecord can still return nothing. I am renaming the notifying method to RaiseParentChanged so it reads as the raiser of the parent-changed notice. That is probably also to avoid a clash with a member called ParentChanged on the merged class, which I still need to confirm.

The same swap from DataRecord2 to DataRecord runs through RowIndex.UpdateRecord, ParentChildGrid (including the FindParentRecord override signature) and DataViewRecordList. It also covers the nested ColumnPropertyDescriptor, which DataRecord now has to provide. Any subclass that overrides FindParentRecord must change its signature too. Tests should pin three things. A load with load_current_value still fills the row value when the index has no table. The parent-changed notice fires for an added record outside inTableOperation and stays quiet inside it. A row change on a record raises it once before NotifyParentChanged.